The media device helper has several lifecycle problems. A phone that first shows up with no drives, for example because it is locked, is never reported as connected, even after it is unlocked and exposes storage. Stop hangs forever if the polling loop fails early, and it throws if it is called before any Start. Choosing a new persistent device leaves the old one connected. The directory-tree check also throws when no device is set or the device was removed. I want connect events to fire once a drive appears, Stop always to return, and device switching to release the previous device.

Today the polling loop compares the raw count from GetMediaDevices with CachedMediaDevices, but RefreshMediaDevices only caches devices whose MediaDriveInfo has entries. A device with zero drives is therefore counted by the poll but left out of the cache. The first mismatch runs CheckDevices, and after that the counts disagree on every pass, yet the drive-less device never enters the cache, so no DeviceConnected event fires for it. When it later gains a drive the raw count stays the same and nothing changes. The fix is to apply the same drive filter in the poll before counting, so both sides of the comparison are measured the same way. A locked phone then counts as absent. When it reports a drive, the count rises, the diff runs, and DeviceConnected fires once. I keep the count-only comparison. Devices swapped within one poll still go unnoticed, and this fix does not try to address that.

Stop spins on IsStopped, which the loop sets only after a normal exit. If GetMediaDevices throws in the outer try, the flag is never set and Stop waits forever. Before any Start the flag is false, so Stop would also spin, and it would dereference a null CancellationToken. I move the assignment into a finally block so that every exit path sets it. I give the flag an initial value of true so that a helper that never started is already stopped. I also add a null check on CancellationToken before reading CanBeCanceled.

SetPersistentMediaDeviceByDeviceId currently overwrites Device without releasing the old one. I will call Disconnect on the previous device first, and do nothing if it is null. On the consumer side, HasChildDirectories in the tree helper reads MediaDeviceHelper.Device with no guard. It needs the same null and DeviceRemoved check as the enumerators and should return false in that case. I should also check any other callers that assume Device is non-null.

For tests, one case starts with a device source whose drive array is empty. It should see no connect event for a while, then swap in real drives, expect exactly one DeviceConnected for that id and no second event, and finally get a clean Stop. A second case calls Stop on a fresh helper and expects it to complete. It then starts a helper whose source throws, expects Stop to finish in bounded time, and expects exactly one logged error with that message.